When a player joins a two-team room, robot bookkeeping left over from a previous room survives. The bot count and the robot list are only reset on joining a solo room. Every room should start with no robots, whatever its type, so stale robots never carry over.

In OnJoinedRoom I read "sb" from the room's custom properties into GameSettings.Instance.soloBattle. Only when that is true do I reset botsAdded, zero PlayerNetwork.Instance.botsInGame, and locally call RPC_CleanPlayerList and RPC_CleanBOTList before clearing leftover children of playerLayoutGroupGameObject. A two-team room skips all of that. botsInGame and any robot rows from an earlier solo room therefore survive into it. That matters now that joining a room really overwrites soloBattle from the room's own flag rather than the lobby setting.

I'll move the botsInGame reset and the RPC_CleanBOTList call above the solo branch so they run for every room. botsAdded, RPC_CleanPlayerList and the orphan sweep stay solo-only, because the two-team screen keeps its own lists. A test should pin down that the robot count and robot rows start empty after moving from a solo room into a two-team room.